The generated protobuf message classes in this file rely on a file-level alias, `pb`, for the ProtoBuf namespace, but only in a few places: the base-interface declarations and the explicit `GetExtensionObject` implementations. Everything else already spells out `global::ProtoBuf`. The mix makes the file inconsistent. It also leaves it open to a clash if another file, or a merge of generated sources, introduces a conflicting `pb` alias. I want every reference to be fully qualified and the alias gone, so the file stands on its own. The wire behaviour and message names must not change.

Right now the file opens with `using pb = global::ProtoBuf;`, and that alias appears in exactly two roles. Each message class (`ResGiantBossBattleInfo`, `ResGiantBossReward`, the `ResAbyssDungeon*` family and `ResReflashCoupon`) declares itself as implementing `pb::IExtensible`. Each also explicitly implements `pb::IExtensible.GetExtensionObject(bool createIfMissing)`, and that method forwards to `global::ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. Everything else already uses the fully qualified form: the `ProtoContract` attributes, the nested `ResultCode` contracts and the `extensionObject` field typed `global::ProtoBuf.IExtension`.

The file gains nothing from the alias. It only creates a second spelling of the same namespace inside one file. An alias also depends on file-level context. If the file is ever combined with other generated code, or someone adds a `pb` alias that points somewhere else, the short form becomes ambiguous or wrong. The fully qualified form has neither problem.

One option is to keep the alias and use it everywhere, rewriting all the `global::ProtoBuf.` occurrences as `pb::`. That goes against the dominant style in the file and keeps the file-level dependency I want to remove. Dropping the alias and qualifying the handful of remaining uses is the smaller change, and it matches what most of the file already does. So I remove the `using` line and replace each `pb::IExtensible` with `global::ProtoBuf.IExtensible`. That covers both the base-type lists and the explicit interface member names.

The explicit interface implementation is the edge case to get right. With the alias gone, any leftover `pb::` is a compile error, so I have to catch every class, including ones partway down the file such as `ResAbyssDungeonBattleStatus` and `ResReflashCoupon`. The method must stay explicitly implemented, and its qualifier must name exactly the same interface, or the class would no longer satisfy `IExtensible` through that member. The return type was already fully qualified and does not change. The method body, the `extensionObject` field, and the `ProtoContract` names that peers match against all stay as they are. Serialization and the round-tripping of unknown fields should therefore behave exactly as before.

I should also search the rest of the file for `pb::`, in case another reference sits in the parts I am not touching. The alias is file-scoped, so other files cannot depend on it. Still, any generator template that produces this file probably emits the alias too, and it is worth checking so that regeneration does not bring it back. I am not changing any other code files.

The compiler provides most of the verification, since a missed `pb::` will not build. Beyond that, a test should check that each of these classes is still assignable to `global::ProtoBuf.IExtensible`. It should also round-trip a message through serialization with an unknown field number set, and confirm the unknown field survives a decode and re-encode. That shows the explicit `GetExtensionObject` implementation is still wired up.